When a user is removed from the tree, a message whose recipient list includes that user should drop them, and this should still work after the server is reloaded. Today the references kept inside a setting's objects (such as an Addresses' Persons) are probably not tied to their owning node after a load, so the removal does not reach them. Mail can then still go to the removed user.

After loading, this loop goes over every host that has a node object. It looks at its setting properties whose type is assignable to ReferenceBase and are writable, and calls Init(host) on that value. Only top-level references get bound this way. A reference held deeper, like a Person inside the Addresses in a message's AddressBook, is never initialised. So when Remove looks up usages of the removed nodes and calls TargetRemoved and ForcePropertyChange on the reference's Host, these nested ones are probably left out or cannot reach their setting.

ReferencesIn already walks a value and now goes into HostObjects and lists. I will reuse it here rather than write a second walker, so that loading and FindUsages agree on which references exist. The property filter widens to readable and writable properties typed as HostObject or IEnumerable. I still need to check that ReferenceBase derives from HostObject, so that plain reference settings stay covered. Strings are IEnumerable, but ReferencesIn skips them. The file needs System.Collections and BOSCommon.Node.Object. A test should add two users as recipients, reload, and remove one. It should then check that the AddressBook shows only the other user, and that after another reload a send reaches only that address.